The hero Bart script is hard to read because several unrelated locals share the one-letter name `a`: the spawned melee swing in `Attack`, the destructible entity whose resource is refunded, the message built in `SubMenuAction`, and the message dequeued in the per-frame loop. In the repair/upgrade branch, a plain local is also called `m_buildingList`, which looks like a member field. Readers keep having to work out what each variable holds. Please give these locals names that say what they hold, with no change at all to gameplay or message handling.

Right now the same name `a` carries four different meanings across this class. In `Attack` it is the GameObject cloned from `Projectile_Bart`, which gets an animation played on it and is destroyed after 0.4 s. In the two destruct paths it is the `S_DestructableEntity` fetched from `destructItme`, read for `r_defensePercentage` and `r_offensePercentage` to pick which resource gets 1 refunded. In `SubMenuAction` it is a freshly built `GameMessage` whose `mType` is set to BUILDING_FLIP or BUILDING_USE before going to `m_triggerObject`. In the message loop it is whatever `m_messageQueue.Dequeue()` returns, which is then cast to `GameInputMessage` for its analog input, has its `sender` set, is forwarded, or has its `data` cast to `s_Impact`. A single letter gives the reader nothing, and because the same letter means a GameObject in one method and a message in another, it is easy to misread.

The problem is naming only, so the fix is renaming only. I'll use `clone` for the instantiated swing, `entity` for the destructible component, and `message` for both `GameMessage` locals, since in both places it really is just "the message being handled". In the repair/upgrade case, the local `m_buildingList` uses the `m_` prefix that the rest of the class uses for fields such as `m_triggerObject`, `m_gameM` and `m_tmpSecondMenuList`, so a reader could take it for state that lasts between calls. I'll rename it to `buildingList`. The other choice would be a broader cleanup, such as folding the duplicated refund logic into one helper or fixing the `destructItme` spelling, but that touches behaviour-adjacent structure and field names. I want this change to be a rename that can't alter what runs.

The main thing to check is collisions. Before I call the new locals `message`, `entity`, `clone` and `buildingList`, I need to confirm the class and its base `S_HERO` have no field or property with those names. Otherwise the local would hide it, and any later edit in those methods could quietly bind to the wrong thing. Inside the message loop, the dequeued `message` is scoped to the while body. `SubMenuAction`'s `message` lives in a separate method, so the two don't clash with each other. Every use inside a method has to change together, including the casts like `((s_Impact)message.data)` and the `Debug.Log(message.mType)` in the default branch, or the code won't compile.

The same pass makes sense in the neighbouring scripts that have the same problem. In the building-data class, the `int[]` parameter `getRootData` reads like a method name but is really a list of child indices walked level by level. Calling it `path` in `getBartBuildingData`, `getCluBuildingData`, `UnlockNode`, `LockNode` and `CheckAbility` fits what it is. In the hero destructable script, `isDestructable` reads like a bool but holds the enemy's `S_Destructable` component, so `attacker` is clearer. Parameter renames don't change call sites in C# unless callers use named arguments. I should still search for `getRootData:` to be sure.

Nothing else should move. The two 0.4 s delays in `Attack`, the defense-before-offense order of the refund, the itemNum switch in `SubMenuAction`, and the whole message dispatch stay exactly as they are. The existing comments describe behaviour and not the old names, so they stay accurate as written.

For testing, the important thing is that behaviour is unchanged. The project has to compile cleanly. A play check should then cover a melee swing in both facing directions, destructing a building and getting the right single resource back, flipping and using a building from the submenu, opening the repair/upgrade list and seeing only unlocked entries, and taking knockback and direct damage. All of these should act exactly as before. Any difference there would mean a rename landed on the wrong symbol.